The hardware monitor's explicit implementations of the public reader interface name it by a partial path that begins with `PerfTune.Public`. That only works while the name `PerfTune` resolves, from inside `Intel.PerfTune.Implementation`, to the `Intel.PerfTune` namespace. This makes the code fragile: anything else named `PerfTune` nearer in scope would send the lookup elsewhere and break the build. The interface references should be spelled out in full, so they always bind to `Intel.PerfTune.Public.IHardwareMonitorReader`. Reader behaviour should not change in any way.

The class implements `IHardwareMonitorReader` explicitly. The members are `All`, `FanSpeeds`, `Temperatures`, `Voltages`, `CustomMeters` and `GetMeter(MeterTypes)`, and each is qualified as `PerfTune.Public.IHardwareMonitorReader`. Inside `namespace Intel.PerfTune.Implementation`, the compiler resolves the leading `PerfTune` by searching outward. It checks the current namespace, then `Intel.PerfTune`, then `Intel`, and it finds the right namespace only because nothing closer is called `PerfTune`. Nothing declares that assumption. A type or namespace with that name in `Intel.PerfTune` or `Intel.PerfTune.Implementation` would quietly capture the lookup, or fail to resolve. The memory stick implementation has the same pattern in its `RamTypes.CUSTOM` comparisons, so I am fixing both the same way.

I am writing the full `Intel.PerfTune.Public...` path rather than relying on the `using Intel.PerfTune.Public` directive with a bare interface name. Explicit member names read best when they state exactly which interface they satisfy. The fully qualified form is also what these files already use elsewhere, for example `Intel.PerfTune.Public.RamTypes` in the memory stick's `Type` property. I am not adding a `global::` prefix. The root namespace `Intel` is unlikely to be shadowed, and the prefix would look unlike the rest of the code.

This is a naming change only. The getters still take `m_Lock`. `All` still builds its snapshot in the order fans, temperatures, voltages, then custom meters. `GetMeter` still returns null for a meter type that has not been created. Other partial `PerfTune.` references across the project probably deserve the same look. A test should confirm that the class still maps these members to `Intel.PerfTune.Public.IHardwareMonitorReader`. It should also check, through that interface, the snapshot ordering and the null result from `GetMeter`.